The job tests, and the sample setup script built the same way, are cluttered. Throwaway objects get placeholder names nobody reads. The frame helper takes a key list that only one test uses. Long member chains such as the main camera's transform, the aim marker and the health bar are repeated in every assertion. Some assertions also bundle extra conditions that are not what the test is about. I want these tests shorter and easier to read, each assertion checking what its test is named for, with no change to game behaviour. The doc comments on the two storage classes should become plain comments.

The test class builds its scene with a small helper, `Add<T>`, which creates a `GameObject` with an empty name and attaches a component. `Frames` loops `Engine.Frame(0.1f, keys)` and carries a `params KeyCode[]` argument. In the test code I have here, the only caller that passes a key is the test that presses F once. Elsewhere `new GameObject("")` appears for a camera position, and several tests repeat long accessors like `Camera.main.transform`, `crosshair.AimSprite` and `hud.armorCountImage` inside every assertion.

None of this is a behaviour bug. It is noise. The empty string name tells the reader nothing. The `keys` parameter makes `Frames` look like it routinely drives input when it does not. The repeated chains make the actual expectations hard to see. I want the parameterless `GameObject` constructor everywhere, both in the test helper and in the sample setup script, which names every object ("Main Camera", "Marker", "HealthBar" and so on) although, as far as I can tell, nothing depends on those names. The script does tag the camera "MainCamera" and the car "Car", and those tags stay. Its `Two` helper also sets `name = id` on each `GoodItem`. I plan to drop that too, but first I need to confirm that nothing reads `GoodItem.name` for those entries.

For `Frames`, I could keep the optional keys so the F-press test still reads `Frames(1, KeyCode.F)`. But that one call is a single frame with one key, and calling `Engine.Frame(0.1f, KeyCode.F)` directly says exactly that. So I drop the parameter and make that test call the engine directly. In the screen, aim-marker and HUD tests I pull the repeated target into a local: `rect` and `camera` destructured together, `marker` for the aim sprite, and `bar` assigned at the same time as `hud.armorCountImage`. The behaviour under test is unchanged, because these are the same objects.

A few assertions carry conditions beyond the test's subject. The storage test also checks `!IsFirstLaunch` next to the unlocked guns. The disconnect test also checks `fresh.myCar != null` while its point is that the silent player is gone. I narrow each of these to its stated concern. Before I drop them I still need to check whether another test pins the first-launch flag and the fresh player's car, so that coverage is not silently lost. The HUD test compares the whole anchored position `(-60, 0)`. I reduce it to the x component `-60f`, because the fill offset is the quantity `UpdateView` computes. That means y is no longer pinned, and I accept that.

Two odd spots stay as they are. `silent == null && silent.myCar == null` depends on the engine's destroyed-object equality, so it is intentional rather than a slip. The comments on `LocalStore` and `StorageController` are `<summary>` doc blocks. I turn them into single-line comments, and I reword the storage one to say that each selection is stored under its property's name. The "stale id" comment in `Goods` gets a lighter rewording.

What the tests must still guarantee is the same as before. Hiding a screen moves it to (0, 1000, 0), and showing it snaps the camera to `camPos`. The FPS marker sits at y 200 and hides in car mode. The F key removes the targeted player, and `OtherPlayers` updates. The health bar shows the colour thresholds and the expected offset. The only input-driving test is now explicit about its single frame, and the whole suite should still pass.